The Core view models still import API models, requests, responses and service interfaces from the old ValvaLor.Shared.Contracts.Api namespaces. Those types now live in the separate ValvaLor.Api library. The ClickSwitch view model needs to build against that library, as the other screens are being moved, so the app has one source of API contracts.

This view model currently pulls its models, service interfaces, requests and responses from ValvaLor.Shared.Contracts.Api.*. I'll point those imports at ValvaLor.Api.Models, ValvaLor.Api.Interfaces.Services, ValvaLor.Api.Requests and ValvaLor.Api.Responses instead. I'm not dropping ValvaLor.Shared.Contracts.Api.Models completely. The Priority alias still names that namespace, and some types the screens read, such as the account state model, probably stay there for now. So I keep that one import at the top of the file.

Having both model namespaces imported means any type name defined in both becomes ambiguous. The explicit Priority alias already settles that case. Other clashes will show up as compile errors, and I'll need to look at each one. Sibling view models need the same import swap. Some of them also switch from interface types like IPersonPerkResponse and IDepositAccount to the concrete ValvaLor.Api classes. The key check is a clean build, plus service calls from this screen still returning the same data.